Offsetting PCB outlines fails in two cases. When the offset is negative (inward), the clearance vectors built for plain line elements come out wrong. When a path has no segments to offset, the code crashes on an index instead of returning cleanly. Both cases should produce sensible results: correct clearance for negative offsets, and an empty result for degenerate paths.

In the clearance-outline loop, a `VectorLine` element is passed straight to `Line.GetClearanceVectors` with the signed `offset`. The other branches of that loop still need a look, but for a line the clearance is a width around the segment, so a negative offset probably yields inverted or empty geometry. I'll pass `System.Math.Abs(offset)` at that call. I'm not changing the shared `offset` itself, because the other element kinds in the loop may depend on its sign.

The helper that builds a joined offset returns null when `GeometryHelper.CreateOffsetSegments` gives an empty result. Its comment says that callers must not pass such paths. Yet the forward/pitched routine indexes `offsetOutline[0]` and `temporaryPitchdOffset[0]` with no check, which throws. Enforcing the precondition everywhere is fragile, so I'll have that routine return an empty `List<Vectors>` when either value is null, and I'll update the helper's comment to match. Tests should cover a line element with a negative offset (the same clearance as the positive offset) and a path with no segments (an empty list, no exception).